Some positional calls in the gameplay scripts cast values to Vector2 even though the target parameter already accepts them as they are. The IDE flags these casts as redundant and they add noise. The calls should read cleanly, with gameplay behaving exactly as before.

While the animator is in the "Fall" state and not transitioning, the update code moves the player toward fallPosition with Vector2.Lerp. It passes fallPosition through an explicit (Vector2) cast. Lerp takes Vector2 arguments. Whatever fallPosition's declared type is, it is either already a Vector2 or converts implicitly, because Unity defines an implicit Vector3-to-Vector2 conversion. So the cast does nothing the compiler would not do anyway.

NavNode.DistanceTo has the same pattern: its parameter is already a Vector2, yet it is cast to Vector2 again. I am only dropping the casts, not reworking these calls. For example, I leave alone the way the Lerp result is written back into transform.position, so the resulting position is unchanged. Other scripts probably contain the same redundant cast and should get the same cleanup.

Since this is purely cosmetic, a check only needs to confirm that the project still compiles and that the player still glides to fallPosition during the fall.